The procedure profile team edit controllers do not build cleanly. Several files import namespaces that either do not exist in this solution or are no longer used, so compilation fails or reports stale references. The wanted outcome is a using list in the team-access controller file that holds only the imports the code actually needs, so the project compiles without dangling references.

This controller file in AlneDex.BLTemplate.Mvc.ProcedureProfile.Controllers imports three namespaces that probably cannot be resolved here or are unused. They are ProcedureProfile.ViewData.Controllers.Generated, Marketplace.ProcedureTeams.Mvcaspects and MvcLib.ViewElements.PageCenter. When a namespace does not exist, the compiler stops with an unresolved-namespace error, and that blocks the whole project. The same kind of cleanup is going through the generated controller base and the other partial pieces of ProcedureProfileCatalogEditTeamController. The fix is to drop these imports and not add stub namespaces to satisfy them, because stubs would only hide the fact that nothing uses them.

I keep every other using. That includes FlatTreeRowCreators.TeamAccesses, Models.Generated, the ProcedureTeams models and the FlatTree and TreeModel namespaces, since the team-access tree code probably still relies on them. I still need to check that no type in this file came from the removed namespaces, for example a view-data or page-center type. If one did, the build would catch it. The test is simply that the project compiles with no missing-type errors in this file.